Every access to a shared manager or settings object has to go through the generic wrapper, as in SingletonPattern<Style>.Instance.style.yAtFullFilled. This is written dozens of times across the water animation code, the shape input handler and the unlock buttons. It is verbose, hides which class is really being used, and makes long expressions such as the waterfall rise and sink calculations hard to read. Callers should be able to reach these singletons directly through the class itself, for example Style.Instance. Behaviour, including timing, heights and alpha, must stay exactly as it is.

In the waterfall component, the fill and drain coroutines read three style values: yAtFullFilled, yBecomeVisible and speedIn, plus the derived top height. Each read goes through SingletonPattern<Style>.Instance.style. The start height is waterLevel times yAtFullFilled minus yBecomeVisible. The rise loop steps posTo.y by 0.1 times speedIn times Time.smoothDeltaTime until the local y reaches yAtFullFilled minus yBecomeVisible. The sink loop steps by the negative of the same amount while y is greater than yBecomeVisible. The logic is fine. The problem is noise: the wrapper prefix makes up most of every one of these lines and buries the arithmetic.

The cause is structural, not local. Style, PowerManager and Utilits.AnimUtils are reached through an external generic accessor rather than owning their instance. The cleaner shape is for each of these classes to expose its own static Instance, probably by inheriting from a generic singleton base that provides it. Then call sites read as Style.Instance. I could instead add a short local alias or cache the style object at the top of each coroutine. That would shorten this one file but leave the pattern everywhere else. Caching would also change semantics slightly, because today the value is re-read every frame inside the loops. Switching the accessor keeps the per-frame reads exactly as they are.

In this file the change is a mechanical substitution. Each SingletonPattern<Style>.Instance becomes Style.Instance, and every expression, comparison and loop bound stays the same. That includes the less-than check against yAtFullFilled minus yBecomeVisible in the rise loop and the greater-than check against yBecomeVisible in the sink loop. I should not touch the existing oddities while I'm here. For example, the fill path scales by waterLevel times yAtFullFilled but the drain path scales by waterLevel alone. That is a separate question, and this refactor should not alter behaviour.

Other call sites need the same treatment. These include the water shape fill, drain, out and full-fill routines and the CalcWaterAlpha mapping, the null check and Action call on PowerManager in Shape.OnMouseDown, and the StartHide and StartShow calls on Utilits.AnimUtils in UnlockButtons. The Shape null check matters. PowerManager.Instance must still be able to return null when no manager exists in the scene, so the new accessor cannot throw or auto-create where the old one returned null. How the old wrapper behaved when the instance was missing still needs a look, so the new property matches it. A search for any remaining SingletonPattern< usages is worthwhile so nothing is left half-migrated.

Edge cases are mostly about lifetime and initialisation order. If Style's instance is set in Awake, the waterfall coroutines running later still see it exactly as before, provided the new accessor resolves the same object. Scene reloads and duplicate instances should be handled the same way the wrapper handled them.

Tests should check that behaviour is unchanged. After a fill, the waterfall ends at or above yAtFullFilled minus yBecomeVisible. After a drain, it stops at or below yBecomeVisible. The water alpha for a given vertex height is unchanged. Shape.OnMouseDown still rotates without error when no PowerManager is present. A compile check that no SingletonPattern< references remain is the cheapest guard.